The generated wrapper methods in this class (Reset, OnEnter, InitTargets and the protected constructor) no longer line up with how the native invoke binding takes its exception slot. Every call to IL2CPP.il2cpp_runtime_invoke passes that slot by ref, while the binding probably now expects it as an out argument, so the class does not build. The same mismatch runs through many sibling action classes. The wrappers should build again and behave exactly as before: they still resolve virtual methods on the live object and still rethrow any native exception as a managed one.

Each wrapper here follows the same pattern. It checks that the object pointer is non-null, sets up a local IntPtr with default(IntPtr), and calls IL2CPP.il2cpp_runtime_invoke. For Reset, OnEnter and InitTargets the method pointer is first passed through il2cpp_object_get_virtual_method, so the slot is resolved on the runtime class. The constructor invokes NativeMethodInfoPtr__ctor_Protected_Void_0 directly. The last argument is that local, passed by ref, and afterwards Il2CppException.RaiseExceptionIfNecessary inspects it. The argument array is null because none of these methods take parameters.

As I understand it, the binding's exception parameter is now declared out instead of ref. That makes sense, because the native side always writes the slot and never reads it. A ref argument cannot bind to an out parameter, so every call site that passes ref fails to compile. The sibling classes I am touching hit the same error. ResetInputAxes, UiScrollbarSetDirection and GetAnimatorSpeed pass `exc` or `intPtr` by ref in exactly the same position, and more files are affected beyond those. The fix is mechanical: swap the ref modifier for out at each call and leave everything else alone.

One alternative is to keep a ref-taking overload on the binding side so the call sites can stay as they are. I don't want that. It keeps two shapes of the same entry point alive and hides the fact that the slot is output-only. Another option is to route calls through a small helper, but that would change how every generated wrapper reads. Flipping the modifier is the smallest edit and matches what the declaration says.

The default(IntPtr) initialization of the local becomes redundant under out, since the callee must assign it. I'm leaving it in place anyway. It is harmless, keeps the body uniform with the other wrappers, and keeps this change strictly about the argument modifier. The result handling also stays the same. Reset, OnEnter and InitTargets still store the return in a local they don't use, and the constructor discards it. Virtual dispatch through il2cpp_object_get_virtual_method is untouched. So is the direct, non-virtual invoke for the constructor.

The edge case that matters is the exception path. With out, the value the exception check reads is whatever the native call wrote. A zero pointer still means success, and a non-zero one is still turned into a managed Il2CppException. Because RaiseExceptionIfNecessary still runs right after each invoke, no failure gets silently dropped. Nothing here depends on the local's prior value, so moving from ref to out cannot change behaviour at runtime.

For verification, the main check is that the project compiles cleanly with every il2cpp_runtime_invoke call site converted, not just this file. A useful runtime test would call Reset or OnEnter on a wrapper whose native implementation throws, and assert that a managed Il2CppException surfaces. A second test would confirm that a normal call returns without raising. Together these pin down that the exception slot is still written and read correctly through the new modifier.